An XML-RPC response that returns a DataSet together with output parameters is not a single well-formed value. The DataSet sits in a struct that is closed before the Parameters member is written, so clients do not get one root struct holding both. The response value should be exactly one struct whose members are DataSet and then Parameters, so standard XML-RPC clients can parse it. Ticket responses must still return the bare ticket string as their value.

Today WriteHeader(true) only calls WriteStartContent. The DataSet writer then opens its own struct, writes the DataSet member (a struct holding the Tables array), and closes that struct straight away. Whatever writes the Parameters member, which I still need to check, probably runs after that struct is closed, so the member ends up outside any struct or as a stray second value. The old test only looked for a "Parameters" member among the descendants, so it never caught this. The fix is to make the response's root struct part of the header and footer: WriteHeader opens it right after the content start, and WriteFooter closes it just before the content end. The DataSet writer then only adds its member to that struct. I prefer this to having the DataSet writer keep its struct open for later writers, because that would tie the nesting to call order across methods.

One side effect is WriteTicket. It calls WriteHeader(true), which would now wrap the ticket in a struct. So it should pass false and write the content start and end itself around WriteValue, keeping the ticket string as the bare value. When ReturnDataSet is false, the root struct is still opened and should hold just Parameters. The test should check that the param value has a single struct child, that its member names are DataSet and then Parameters, and that the last member contains the Parameters and total names.